In the horizontal layout of this scrolling item list, items in a column stack upward instead of downward. The same happens when items are recycled at the front or the end while scrolling. So the grid renders inverted or out of the visible area. Separately, assigning data again after it was cleared should not create a second set of pooled items. Both the initial layout and the recycling should place rows top to bottom.

In the horizontal layout, the row position in the initial placement loop is computed as r * ItemHeight plus startY. The spacing term is subtracted, so each row after the first gets a height added but spacing taken away. Rows therefore climb upward, and the gaps between them shrink instead of grow. The recycling helpers repeat the mistake. When an item wraps to the previous column, it goes to the last row at startY plus (CountIn_A_Col - 1) times (height + spacing). When it steps down a column from the last item, it adds ItemSpaceY + ItemHeight. In UI anchored space, a positive Y offset moves up. So all three places must subtract instead: -r * ItemHeight minus the spacing in the loop, startY minus the full offset for the wrap, and last.y minus (spacing + height) for the step. All three must agree, or scrolled items drift from the initial grid. I still need to check the vertical layout and the other wrap branch for the same sign mix-up.

The data setter calls CreateItems whenever datas goes from null to non-null. If callers set null and then new data, the pool is built a second time. The comment says the pool is created only on the first change. I can enforce that by also requiring itemList and unUsedItemList to be empty, which is simpler than adding a separate flag. A test should check that items in a column have Y values that decrease by exactly ItemHeight + ItemSpaceY, including after scrolling both ways. It should also check that null, then data, then null, then data leaves the pool size unchanged.